Every time the instrument is asked to get points for a set of names, a handler is attached to the static LADARHandle.LadarTaskUpdateEvent, and it is never detached. Handlers from past requests keep firing on later GetPoint updates, and their wait handles are never released. Each request should clean up after itself once it finishes waiting.

Right now the method attaches an anonymous delegate to the static LadarTaskUpdateEvent. It uses that delegate to collect GetPoint updates and signal taskUpdateResetEvent. Then it loops, waiting up to 1 s and sleeping 10 ms on each pass. Because the delegate is anonymous and the event is static, nothing can remove it. Every call therefore leaves one more live handler behind. Each stale handler still closes over its old collection and its old ManualResetEvent, so later GetPoint updates run through all of them, and none of those ManualResetEvents is ever disposed.

The fix is to hold the delegate in a local of type LDTaskUpdateDelegate, so the same instance can be added and then removed once the wait loop ends. After removing it, I dispose taskUpdateResetEvent. A handler invocation that is already running when I unsubscribe could still call Set on the disposed handle, so that race probably still needs a look. If the loop can throw, the cleanup would be skipped, so a try/finally may be worth considering.

A test should run the request twice and check that the second run gets only one callback per update.